When a user closes their account, the app logs them out locally whatever the server answers. If the server refuses or the request fails, the account stays open on the server but the user is signed out and never told. Closing the account should end the session only after the server confirms it. A refusal should show an error, and a missing user response should not crash.

Today the unsubscribe flow fetches the user and checks user.Valid directly, so a null response from getUser throws instead of just hiding the loading indicator. After setting Unsubscription.HisId from secure storage, it awaits unsubscribeUser and discards the result. It then resets the session data and calls LocalLogout regardless. The cause is simply that the DefaultResponse is never inspected. I'll make the user check null-tolerant with user?.Valid == true. I'll capture the unsubscribe response and treat anything other than Valid == true, including null, as a failure. On failure I reuse the existing error popup properties, ErrorTitlePopUp, ErrorMsgPopUp and ShowErrorPopUp, with the generic CannotDoOperationTryAgainLater message. I raise their property change notifications, pop the modal, hide the loading dialog and return early, so the session stays intact. I prefer the popup properties over a DisplayAlert here because this view model already drives its errors that way.

The same pattern of ignored responses appears in the shared-permission, profile and active-patient view models, so those get matching checks. A test should pin down three things. A valid response leads to session reset and logout. An invalid or null response leaves the session alone and sets the error popup. A null user response skips everything without throwing.